The trace's filtering, selection, find and saving should work without WPF or a dispatcher, so they can be tested and run from a console. The views' code-behind still imports namespaces for dialogs, help views, config, descriptors and ranges that they should no longer need.

This code-behind in ZWaveZnifferUI.Views imports ZWave.Descriptor, ZWave.Config, Utils.Ranges, ZWaveZnifferUI.ViewModels.IVMs, ZWaveZnifferUI.Views.HelpViews and ZWaveZnifferUI.Views.Dialogs. A sibling view likewise pulls in ZWave.Logger, Utils.Ranges, IVMs, ViewModelBase and Dialogs. As the trace logic moves into a view model that uses no WPF type, and dialogs go through a show-dialog delegate passed in from the container, these views probably stop opening dialogs or touching ranges and configuration themselves. The imports then become stale. They also suggest the view still depends on dialog and config code, which would confuse the next reader.

I drop only those imports and keep the type aliases, System.Windows namespaces, ZWave.Xml.Application and ZWave.CommandClasses, which probably still back remaining handlers. I want to confirm that with a compile rather than assume it. There is no behaviour to pin down here. The check is that the UI project still builds and that the new tests, which drive the service and view model without any view, still pass.